The launcher's main window leaks GDI font handles. The paint routine creates a new font on every repaint for the version label, the server status pill, each news date and title, and the two progress detail lines, and never releases them. Repaints happen often during downloads, so a launcher left open keeps accumulating handles and can eventually fail to draw or misbehave. Every font made during painting should be released once it has been used. Separately, when the server status request fails, the player count should not keep showing a stale number from an earlier successful check.

The paint handler already uses `using` blocks for most things it creates: brushes, pens, gradient brushes, and the bold font for the subtitle line. A handful of `TextRenderer.DrawText` calls break that pattern. They pass `Theme.Body(...)` straight in as the font argument: the "launcher 1.0.6" label at 8pt, the server pill text at 9pt, the news date at 8pt bold and the news title at 10pt bold inside the news loop, and the two status lines under the progress bar, `detailText` and `detailRight`, at 9pt. The subtitle line already wraps `Theme.Body(8.5f, FontStyle.Bold)` in a `using`, so `Theme.Body` probably returns a fresh `Font` that the caller owns. None of these inline fonts gets disposed. Each one holds a GDI handle until the finalizer gets to it, and paint runs many times a second while the progress bar moves. The news loop adds two leaked fonts for every news item on every repaint.

My fix is to wrap each of those calls in its own `using (Font x = Theme.Body(...))`, matching the subtitle line. The two detail lines use the same size and style, so they can share one font inside a single block rather than creating it twice. I thought about caching the fonts as form fields instead. That would save the allocation as well. But `Theme.S` scales coordinates, and `Theme.Body` may scale point sizes for DPI too. Cached fonts would then need to be invalidated on DPI changes and disposed when the form closes. That is more state for a small gain, and it departs from how the rest of this method works. Local `using` blocks are the smallest change that is obviously correct. I also need to check that `Theme.Body` does not hand back a shared, cached instance. If it did, disposing it here would break later draws. The existing `using` around the subtitle font suggests it does not, but it needs a look.

Font lifetime matters here. `TextRenderer.DrawText` finishes with the font before it returns, so disposing right after the call is fine. Inside the news loop, each iteration creates and disposes its own date and title fonts. The slug handling and the `newsLinks` entry do not touch the fonts, so they stay outside those blocks and keep working as before.

The other fix is in the status poll. The `try` block sets `serverOnline` from the response and `players` from `Json.L(x, "players")`. If anything throws, the catch only sets `serverOnline = false` and leaves `players` at its last value. The pill text `sv` is built elsewhere, and I have not checked whether it shows the player count when the server is offline. Even so, leaving an old count in the field is wrong and could show up later. Resetting `players = 0` in the catch keeps both fields consistent with "no data". The exception could also come from the `players` conversion itself after `serverOnline` was already assigned, and the catch still leaves everything in a clean state in that case.

Nothing else in the file needs to change. The method's signature and drawing order stay the same, so the rendered output should look identical.

To test this, I would repaint the form many times in a loop, with several news items and the progress bar showing. The process's GDI object count should stay flat rather than grow with each paint. A second test should make the status request succeed with a nonzero player count, then make it throw, and check that `serverOnline` is false and `players` is 0 afterward.